When sorting fails partway, the file handles are left open. This happens if a line can't be parsed or a write goes wrong. The input file's reader stays open until the garbage collector gets to it. The output file can stay open as well, whether it is being written line by line or as one encoded block. The run reports ERROR_CODE, but the files can stay locked. The caller then can't retry, delete or overwrite them in the same process. All four ascending sort paths (plain, double, integer, upper-case) should release every file they opened, on failure as well as on success.

Each of the four sort methods in AscendingOrder has two parts. One reads xml_name line by line into a list of blocks. The other writes the sorted list to new_name, or to standard output when new_name is empty. On the output side, the carriage_return branch opens a StreamWriter and writes each record with WriteLine. The other branch deletes new_name, opens a Stream with File.OpenWrite, encodes the whole result at once and writes it before calling stream.Close. Both parts wrap their work in a try. The catches print a message or call Error.handler and set resultCode to ERROR_CODE.

The leak comes from where the handles are declared. The StreamReader, the StreamWriter and the Stream are all locals declared inside the try block. The catch blocks can't see them. So when an exception is thrown after a handle is opened but before its normal Close, nothing closes it. On the read side that could be a parse failure on one of the lines. On the write side it could be an encoding or IO failure. The handle then lives until finalization, and on some platforms the file stays locked against reopening or deletion.

My fix is to declare sreader before the read try, and newFile and stream before the write try, each set to null. The try then only assigns them. Each catch closes whatever is non-null. A using statement or a finally would do the same job, and the code invites that. But the success path already closes these handles inside the try, and the read side is long, with add_ID and non-add_ID branches. Wrapping it in using would mean re-indenting and restructuring a lot of code I'm not otherwise touching. The sibling classes in the project are getting the same treatment, with the reader or writer hoisted and closed in the catch, so I'd rather all of them read the same way. Calling Close a second time on an already closed StreamReader, StreamWriter or FileStream does no harm. That covers the case where a close inside the try succeeded and something later threw.

The null guards matter. The StreamReader constructor itself can throw, for example when the file is missing, and then sreader is still null. In the write part only one of newFile and stream is ever assigned, depending on carriage_return. In the other branch the exception can also come from File.Delete before OpenWrite runs, leaving stream null. So both checks go into both catch clauses of every write block. The existing messages and the ERROR_CODE result stay as they are.

The same change applies four times: for Block, DoubleBlock, IntegerBlock and UpperCaseBlock, each with one reader and one writer block. The catch messages differ slightly ("write error" in some methods, "writer error" in others), and I'm leaving them alone. Other classes that read and write files the same way are probably worth a look for this pattern too, since this looks like a project-wide cleanup.

A test should feed input that makes the reading loop throw after the reader is open. After the call it should check that the result is ERROR_CODE and that xml_name can be deleted or opened exclusively straight away. That check is most telling on Windows. For output, a test should make the write fail after the writer or stream exists, in both the carriage_return and the non-carriage_return modes. It should then confirm that new_name is not held open. A normal successful sort should also still produce the same output, so the hoisting changes nothing there.